Many files in the client's controller layer carry using directives for namespaces they no longer use, such as the B2BDFixPart and Connectors.Controler imports in the BigData verify code. They clutter the files, hide the real dependencies and produce IDE warnings. These unused imports should go, with behavior unchanged.

The BigData verify file opens with imports for DrasaVex.Client.Main.Controller.BigData.B2BDFixPart and DrasaVex.Client.Connectors.Controler. As far as I can tell nothing in the file uses a type from those namespaces. The same pattern runs across the controller layer: Connector, Bindings, StandardReport, Calculate.BaseFunctions, ResourceList and the BigData parts all import namespaces they never touch. These leftovers make it look as if the controller code depends on the Connectors assembly and on import or clipboard code when it does not, and they get in the way of later cleanup.

I'm only taking out using directives and touching no code, so the compiled output should be the same. The risk is extension methods, or names that only resolve through an import. To catch that I'll rely on the IDE's unused-import analysis, not guesswork, and then do a full build of every affected project. Aliases like ExportType and SearchResult stay as they are. A clean build with no new errors, plus the existing tests still passing, is the check that matters.